On the main orders screen, the Labels menu item and the Select All and Clear All radio buttons do nothing when clicked. The labels dialog never opens, and orders in the grid cannot be selected or deselected in bulk. All three controls should work again.

The handlers exist in frmDEPmain: LabelsToolStripMenuItem_Click shows diaDEPLabels, and the two radio handlers walk the grid to check or uncheck every order. But none of them carries a Handles clause. Probably their event wiring was dropped from the designer code at some point, so nothing calls them. I need to confirm in the designer that no AddHandler remains. If one did, adding Handles would make each handler fire twice.

The fix is to add Handles clauses, the same way the other handlers in this partial class are wired. For the radio buttons I attach to Click, not CheckedChanged, even though the method names say CheckedChanged. CheckedChanged fires again when the other button unchecks, and it does not fire on a repeat click of a button that is already checked. Click reruns the select or clear every time. I am keeping the old method names to avoid churn. A test should check that the dialog opens, and that each button selects or clears all rows, including when it is clicked twice.